NPC workers, and villagers visiting a building, sometimes end up standing inside the building they are assigned to instead of just outside it. This happens when the settlement centre and the plot sit at different heights. Workers should always stand at a proper distance in front of the building's door side, whatever the terrain height.

Several places pick a standing spot by stepping from a plot position toward the settlement centre. These are the storehouse stand, the work stands in `WorkAtBuilding`, and the "visiting" errand spot. Each one builds the direction as `(centre - at).normalized`. The centre passed in carries a y value, and in `WorkAtBuilding` it is taken from the worker's own height. Any vertical difference from the plot position therefore becomes part of the unit vector. That shrinks its horizontal part, so the 3.6 m step, or the radius plus 1.2 m step, falls short on the ground and the spot lands inside the footprint. The `side` vector built from `toward` is skewed in the same way.

I will flatten the difference to XZ before normalizing, in all three places. Normalizing the full vector and then zeroing y would still leave the length too short. Changing only one of the sites would leave the others broken. The visiting spot already resets y to the worker's height afterwards, and that step stays. The test calls the private `WorkAtBuilding` through Traverse on a completed storehouse, passing a centre at the worker's height. It then asserts that `_workSpot` is more than 3 m from the plot in XZ.